On the product registration form's images tab under Mono, moving focus between the tab's own controls resets the selected image id, as if the user had just entered the tab. The images grid also shows each image's raw content rather than a small thumbnail. Both should behave as on Windows.

CmAbaImagens_Enter turns TabStop on for CmIdImagem, CmTipoImagem and CmEditarImagem and then does the entry setup, which probably includes resetting the image id. Mono raises Enter again each time focus moves between controls inside the same tab, so that setup runs mid-editing. When this repeat Enter fires, focus is already inside the tab, so returning early when TabAbaImagens.ContainsFocus is true keeps only the real entry from outside. On the first entry from another control, ContainsFocus should still be false at that point, but I need to confirm this on both runtimes. That guard is simpler than tracking state in a flag that would have to be cleared on Leave.

When the grid is filled, the ImagemImagem cell gets Imagem.Conteudo. I'll use RenderizaMiniatura(200, 150) instead, the same call already used for the PictureBox preview, so the cell shows a thumbnail rather than full content. Whatever code reads ImagemImagem back still needs a look, since it will now get a thumbnail instead of the raw content. A test should check that tabbing inside the tab keeps the id, while entering from outside still resets it.